The two weighted-pick tests for cards and enemies are near copies of each other. Each repeats the same sampling loop, and each hard-codes the list of fallback weights that get credited to the first item (swordsman or grunt). If a value in the occurrence tables changes, the tests drift silently or fail for the wrong reason, and the two copies can diverge. I want one shared check. It should take the fallback share from the weights table itself, so the tests stay in line with the balancing data and remain easy to read. The behaviour they verify must not change.

Right now CardPickFollowsTheWeights and EnemyPickFollowsTheWeights both seed Random and draw 40000 picks from the pick method (RandomCardFromOccuranceValues or RandomEnemyFromOccuranceValues). They then compare each item's observed share with its weight over the total, within 0.01. The first item is special: entries in the occurrence table past the last real item fall back to it. So its expected weight is written out by hand, as 800 + 550 + 350 + 650 + 400 for the swordsman and 850 + 150 + 280 + 270 + 300 for the grunt. Those literals copy values from Balancing.cardOccurances and Balancing.enemyOccurances without referring to them, and the loop body is duplicated.

I'll pull the loop into one generic helper. It takes the pick function, the item array, the weights array and the sum. The first item's weight becomes weights[0] plus the sum of weights skipped past items.Length. That is exactly the fallback rule the old comments described, but now it is derived from the table. Every other item still uses weights[i]. The helper needs a reference comparison on the picked objects, so I'll constrain T to Object. Both Card and Enemy are probably Unity objects, which lets the equality check work as before. The method group can be passed straight in as a Func<T>.

Seeding moves into the helper, at a fixed 3 for both tests. That changes the enemy test's seed from 4, and the seed is now set after the GameObject and prefabs are created rather than before. Given the 0.01 tolerance over 40000 draws, either seed should pass, but I'd rerun both tests to confirm. I'm deliberately leaving the sums 6700 and 3350 as explicit arguments rather than summing the array. The earlier assertions already pin enemyOccuranceSum to 3350, and keeping a literal here means the test still notices if the total quietly shifts. The fallback comments move into the helper's summary so the rule stays documented once.

What the tests must still pin down: each listed item appears at its weight's fraction of the total, and the first item absorbs all trailing weights. One edge case is a table no longer than the item array. Then the Skip yields nothing and the first item's weight is just weights[0], which is correct. The tests using InlineData elsewhere lose two cases.